Form posts send their values as they are, so any value containing characters such as &, = or non-ASCII text corrupts the request body unless the caller has encoded it first. The translation calls work only because each one encodes its text by hand, and other fields, like the Google key, go out raw. Form posting should encode every value itself, so each field reaches the service encoded exactly once. The translation services should keep getting text that they decode once, unchanged. Form posts should also honour the timeout and cookie they are given, and return an empty result when the request cannot be written.

Today `WebService.PostFormDataToUrl` builds its body by joining `key=value` pairs with `&` and writes the values verbatim. Each translation method in this file works around that by running the text through `System.Web.HttpUtility.UrlEncode` before putting it in the dictionary. That covers Baidu single and batch, Bing single and batch, and Google single and batch. The batch methods encode the serialized JSON array from `SerializeToStringByWebHelper`. The single methods encode `src_text`. The comment above the Baidu call says the service decodes the text once, so it expects exactly one layer of encoding.

The fix belongs in the helper, so that every caller gets a well-formed body. It should encode each value as it formats the pair. Once it does, the hand encoding here becomes a second layer. The service would decode once and receive percent sequences instead of the text, and any text that needed encoding would come back wrong. So each of these call sites has to pass the raw string: `src_text` for single calls and the plain serialized JSON for batches. I am dropping the local `src` variables entirely rather than keeping them as aliases. I am also rewording the Baidu comment so it says where the encoding now happens. The batch comment, about one JSON array in a single URL-encoded form field, stays true as written.

The other option is to leave the helper alone and keep encoding at each call site. I reject it because the problem is not specific to translation. Any other caller passing a value with `&`, `=`, `+` or non-ASCII characters has the same bug and probably does not know it. The Google key is an example even in this file. It goes in as `Const.TranslateSecretParam` without any encoding. When it is Base64-encoded, it can contain `+`, `/` and `=`. A form decoder on the service side would probably turn `+` into a space. With encoding in the helper, that field is fixed without any change here. The check that decides whether to Base64 the key, which looks for "project_id" and "private_key", is unaffected because it runs on the string before posting.

Edge cases: `UrlEncode` produces `+` for spaces and lowercase percent escapes in UTF-8. That matches what the callers produced before, so the bytes the services see should be identical. Keys are left unencoded in the helper. The parameter-name constants are presumably plain identifiers, but that still needs a look. A null value encodes to null and yields `key=`, which is no worse than before.

While in the helper, I am also making it use its timeout and cookie parameters, which it accepts but probably never applied. I am closing error responses so their connections are freed. And when the request stream cannot be opened or written, it will return the empty result instead of the exception message. The old behaviour could let an error string be parsed as a translation response. With an empty result, `DeserializeFromString` here probably yields null or fails the `obj != null` check, but that path still needs a look. Other callers of `PostFormDataToUrl` across the project also need checking for hand encoding that would now double up.

Tests should post a value containing `&`, `=`, a space and an accented letter to the echo server. They should assert that the body carries exactly one layer of encoding, so `x&y=z é` arrives as `x%26y%3dz+%c3%a9`. They should also check that the cookie header arrives. A slow endpoint should show the call giving up near its timeout and returning an empty string rather than waiting for the full delay.